The event sink classes in the ZTVXSuite wrappers declare their event methods with parameters called a, b, c and so on. Anyone writing a handler or reading these methods in an editor cannot tell which argument is the file name, the count, or the flag that goes back to the component. The doc comments have the same problem, saying things like "c is passed by reference". I want every event method to show meaningful parameter names that describe each argument, with the comments matching. The sinks must keep behaving exactly as they do now.

Today each event method in this sink does one thing. It checks whether its delegate field, such as m_OnBeginDelegate or m_OnReplaceFileDelegate, is non-null. If it is, it forwards every argument unchanged, passing ref parameters by reference, and returns. When no handler is set nothing happens, and any ref value goes back to the component as it arrived. None of that is the problem. The trouble is that the parameters are named a through i. Callers see OnReplaceFile(string a, string b, DateTime c, DateTime d, string e, string f, int g, int h, ref bool i), which says nothing about which DateTime is the old date or which bool the handler is meant to set.

The fix is to give each parameter a descriptive name. I also keep the names the same across sinks for the same event, so OnBegin everywhere reads FileName, Count, Extract. OnError reads FileName, ExtendedMsg, VolumeID, ECode, and OnTmpFileMoveBegin reads Archive, TempFileName, Cancel. I expect these match the component's own event parameter names, so someone moving between the component's documentation and the wrapper sees the same words. That is why I am using them and not inventing my own. Some names look odd in C#, such as CRC_PASS, Filenum and FilesSize typed as a string. I keep them as they are. Changing the types or spelling to suit C# style would drift away from the component and belongs in a separate change, if at all.

This is a rename only. Types, ref modifiers, parameter order, the null check and the early return all stay exactly as they are. Every call into the delegate passes the renamed parameter in the same position. FileSize and NewFileSize stay strings, and Replace stays the only by-reference argument of OnReplaceFile. So the existing comment's claim that the other eight arguments reach the handler read-only still holds. The doc comments and the inline comment in OnBegin refer to parameters by letter, so they have to use the new names, or they would point at parameters that no longer exist. OnRenameDupeFile's comment becomes "Both NewFileName and Rename are by reference", and OnTmpFileMoveBegin's becomes "Cancel is passed by reference".

There is one edge case to think about. Parameter names are not part of a C# method's binary signature, so existing compiled callers keep working. Source that calls these methods with named arguments, such as a: or c:, would stop compiling. That is probably rare for sink methods the component invokes, but it still needs a search across the solution. Reflection-based code that reads parameter names would also see different results. Inside a method body, Directory as a parameter name of OnRecurseDir shadows System.IO.Directory. The body only forwards the value, so nothing breaks, but it is worth remembering.

The same event methods are repeated in the other component sinks in this namespace, and each of those needs the same renaming with the same names. Otherwise one event would carry different parameter names depending on which sink a user looks at. Their comments also mention b, c and the rest and need the same update. The delegate types the fields hold may also have single-letter parameter names. I still need to look at those, since a handler author sees the delegate's names when writing a lambda or method group.

A test should confirm that behaviour is unchanged. With a handler attached, each event receives its arguments in the same order. A ref value the handler sets, such as Extract, WriteToFile, NewFileName with Rename, Cancel or Replace, reaches the caller. With no handler, the ref values come back exactly as passed and no exception is thrown. A small reflection check could also assert that each sink's event methods expose the expected parameter names, which keeps the sinks from drifting apart again.